When the analytics server answers a log upload with an error status, SendLog still reports success, so the caller treats the file as delivered and it is probably deleted and lost. Uploads that the server rejects should count as failures, and those log files should stay on disk until a later attempt succeeds.

Right now SendLog returns false only when opening the file or sending the request throws. Once SendAsync finishes, it reads the response body and returns true, whatever the status code was. A 500 or any other error reply therefore counts as accepted. The caller probably deletes the file on true. I'll return response.IsSuccessStatusCode instead of calling EnsureSuccessStatusCode. That way, an error reply gives false without throwing just to land in the catch block, and the catch stays for real transport failures. I'm also disposing the HttpClient with using, since each call creates a new one and leaks it otherwise. The doc comment needs updating to match.

The test should run the phone against a listener that answers uploads to File/HonestlyticsAdd with 500. It should check that both pending files still exist when the second upload request arrives. Then it should restart against a working server and check that every file, including the newer one, gets sent and removed.